The discovery view model unsubscribes from the discovery service's five events in two places: when a start fails and when discovery completes. Both spots repeat the same five unsubscriptions line for line. If someone later adds or renames a handler that Start attaches, one spot can easily be missed, and the next Start then subscribes twice. Both paths should release exactly the same set of handlers from one shared definition, with the visible behaviour of scanning, completion and the start-error state unchanged.

Today Start attaches DiscoveryOnDiscoveryStarted, DiscoveryOnDiscoveryCompleted, DiscoveryOnLookingForNode, DiscoveryOnLookingOnNetwork and DiscoveryOnNodeDiscovered to _discovery. There are two teardown paths. One is the failed-start branch, which sets ScanningState to ScanningStates.ErrorCantStart because no completion event will come. The other is DiscoveryOnDiscoveryCompleted itself, whose summary says it runs once per Start so the next Start does not subscribe twice. Each path lists the five "-=" statements separately. The risk is drift: the two lists have to match Start's attach list exactly, and nothing enforces that.

I am moving the five detaches into one private method, DetachDiscoveryHandlers, and calling it from both places. The order of the statements and their position in each path stay as they are. In the completed handler it still runs before the Completed versus CompletedNothingFound decision, and in the failure branch it still runs before ScanningState is set. Removing a handler that is not attached is a no-op for C# events, so calling this from either path is as tolerant as before. I am not adding a matching attach helper. That would make the pairing symmetric, but it touches Start's body, and this change only targets the duplicated teardown. It is worth a look later.

A test should check two things. After a failed start, raising the service's events must not change state. After a normal completion, starting again and completing must invoke each handler once, not twice.